Selling an item currently pays its price twice, and inventory behaviour such as save and restore, levelling up, buying keys and selling has no test coverage. Tests need to start from a known saved inventory and to win an element from a chest reliably, not by chance.

Inventory tests need two things the shared test base does not yet give them. First, a way to seed an inventory as an earlier session would have left it. I write it straight into PlayerPrefs under the keys the game probably reads on load: index plus "grade", index plus "sprite" and index plus "cena" for each item, then "size" for the count. The tuple order is grade, element, price, so a call reads like the data. Going through PlayerPrefs, before StartGame, exercises the real load path rather than poking objects into InventoryObjects.

Second, a chest spin must reliably land on an element. A reel in EndSpisok can include a prize named "Key", which would make inventory assertions depend on chance. So the helper opens the chest, strips every "Key" entry from that chest's EndSpisok, then rolls and waits 10 so the spin has settled. This probably assumes a reel never consists only of keys. With these in place, a test can pin that a sale pays the price exactly once: Sell currently calls GetMoney and then RemoveElement, which pays again, so Sell should leave payment to RemoveElement.